The typo searches are implemented against the search contract through base-class overrides and fully qualified GALNOTO.Config.EvnelorConfig parameters, and they no longer fit the plain interface form that contract now takes. This search class should conform again, so every typo check can be run uniformly with the same configuration object.

The search contract is an interface, SearchBase, whose single member is becoming Search(EvnelorConfig). This class still declares its config-only overload as an override. Against an interface there is nothing to override, so that modifier has to go and the method stays a plain public implementation. The two-argument-plus-config overload spells the parameter type out as GALNOTO.Config.EvnelorConfig. I'll shorten that to EvnelorConfig to match the interface and the other searches. I should confirm a using for GALNOTO.Config is in scope at the top of the file so the short name still resolves to the same type.

The behaviour stays the same. The config overload still forwards threthouldCharacterNumber and EnableOnlyEmbodiment from config.TypoConfig. The other typo classes, like the one whose Search(EvnelorConfig) ignores its config, get the same treatment, so they all compile against the interface. A test should pin down that calling Search(config) on this class gives the same items as calling the explicit overload with those TypoConfig values.